If the user pinches to zoom or otherwise reaches the zoom code before the camera preview has started, the scanner can fail because the list of zoom ratios does not exist yet. Zooming should do nothing harmful until the preview supplies real ratios.

Today m_ZoomRatios is declared without a value, so it stays null until OnPreviewStarted fills it from m_CameraSource.ZoomRatios, divided by 100. The comment there says the ratios are valid only while the preview runs and are cleared when it stops, but before the first start there is no list at all. Any code that reads the field in that window, probably the ScaleGestureDetector handling that uses m_ZoomLevel and m_LastZoomTime, can hit a null reference. That gets more likely now that the caller may open a new scan as soon as the previous result arrives.

I would rather start the field as an empty list than add null checks at every read. It gives one meaning for "no ratios yet" and "no ratios any more", and I update the comment to say so. I still need to check two things. The stop path should empty the list and not set it to null. Readers should handle an empty list without indexing into it. A test should pinch before the preview starts and confirm there is no exception and the zoom does not change.